The grabber's built-in web server mishandles incoming commands in three ways. Command values are only partly URL-decoded, so only encoded spaces come through correctly. A timer command other than "addtimer" does not remove the timer. In the box-timer list, the delete button only reflects the first row checked, not the rows that match. Remote timer management and the timer delete button should work correctly.

When the server parses a request, it takes every odd-position token as a command value and replaces only "%20" with a space. Any other percent escape stays literal, including umlauts, slashes, colons and "+". Using WebUtility.UrlDecode decodes the whole value. One side effect is that "+" becomes a space, which is standard form encoding and probably what clients send. In the timer branch, the code invokes AddTimer when the value is "addtimer" and then returns "ok" for everything else without doing anything. Any other value should invoke DelTimer with the same TMData through the same delAddTimer delegate, so removal also runs on the UI thread.

The button logic sits inside a loop over dgv_BoxTimer rows. An unconditional return after the if/else means only the first row is ever compared. The return belongs inside the match branch, so the loop keeps searching and stops once a row matches on start time, end time and box. A test should send an encoded title, check the decoded value, send a delete command and confirm the timer is gone, and select a timer that is not the first row and confirm the delete button is enabled.